The store of bought in-app products reads and writes its settings file through its own hand-rolled code: an encryption step, its own try/catch logging, and its own fallback when the file is missing. Every other settings class (game settings, status, slots, help messages, global results) goes through the shared object load/save helpers in a single line. This one-off path is extra code to maintain and behaves differently from its siblings. The bought-products store should load and save exactly like the other settings files, as plain JSON under settings/xqunlocked, with a failed write still only logged.

Today `GameUnlockedItems.Load` checks `StorageEngine.FileExists`, reads raw bytes, decrypts them with `EncryptionHelper.DecryptFromBytes_AesToString`, and deserializes with `ObjectHelper<GameUnlockedItems>.JSonDeserialize`. It catches any exception and logs "Unlocked Items Load Error", falls back to a new instance, and then patches a null `IAPDurableProducts` with an empty list. A private `Save` does the reverse: it serializes, encrypts with `EncryptToBytes_Aes`, writes via `StorageEngine.WriteFile`, and logs any failure. None of this matches how the sibling classes persist themselves. They all call `ObjectHelper<T>.LoadFile(PREF_FOLDER, PREF_NAME) ?? new T()`.

I want this class to use the same shape. `Load` becomes a single `LoadFile` call with a `?? new GameUnlockedItems()` fallback, and `UnlockItem` calls `ObjectHelper<GameUnlockedItems>.SaveFile` directly instead of a private `Save`. That lets me drop the `System` and `Storage` usings. I'm not keeping a thin private wrapper around `SaveFile`, because the other classes don't have one. The doc comment on `UnlockItem` takes over the note that a failed write is only logged. I still need to confirm that `SaveFile` really swallows and logs errors the way the old `Save` did. I also need to confirm that `LoadFile` returns null rather than throwing on a missing or unreadable file.

The main edge case is the null list after deserialization. The old code guarded `IAPDurableProducts`, and the same style of guard is going away in `GameSlots`, `GameStatus` and `HelpMessages` alongside this. I'll check that the list is initialized at declaration or in the constructor, and that the JSON deserializer keeps that default when the key is absent. Otherwise `UnlockItem` could hit a null list. A second case is a file already on disk in the old encrypted form. Plain JSON loading won't read it, so I need to look at what `LoadFile` does with such bytes and decide how existing players' data is handled.

Other files are being trimmed in the same pass: the encryption helper's length check, the image-lookup loops, and the event logger. For this file, a test should check three things. A fresh `Load` with no file yields an empty product list. `UnlockItem` followed by `Load` returns the product. Unlocking the same product twice leaves a single entry.